On this layer class, FIDSet can only be read or set after casting the object to IGPLayer. Code that holds the class type directly cannot reach the layer's FIDSet, even though accessors like set_LayerID are public. FIDSet should be reachable straight from the class, and IGPLayer callers should keep working.

Today FIDSet is an explicit implementation of ESRI.ArcGIS.DataSourcesFile.IGPLayer.FIDSet, so it does not appear on the class's public surface. The comment already notes that IGPTableView.FIDSet further down is a separate slot on the same object. I will make FIDSet a public virtual extern property. With the same type and accessors it also implements IGPLayer.FIDSet implicitly. The accessor attributes stay as they are, including the InternalCall and the Interface marshalling on the getter's return.

I can't simply make both FIDSet slots public, because a class can't have two public properties with the same name. The table-view slot therefore stays explicit, and the public name belongs to the layer interface. I also need to confirm that no other public FIDSet member exists on the class, and that the table-view slot really is explicit further down. The surrounding sibling classes are getting explicit interface members for IGPTableView and IArray.Count at the same time, which probably belongs to the same interface-surface cleanup. A test should check three things: FIDSet works from a class reference, an IGPLayer reference still reaches the same slot, and an IGPTableView reference still goes to its own FIDSet.